Equals on the JSON wrapper models ignores letter case while GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with hashing, so values that differ only in case are no longer treated as equal.

Today Equals takes input.ToJson() and compares it to _jsonString with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: strings that differ only in case compare equal but can land in different buckets. Ignoring case across the whole text is also wrong on its own terms, because it folds the case of data values as well as keys. One option is to keep case-insensitivity and hash with StringComparer.OrdinalIgnoreCase. Instead I switch the comparison to StringComparison.Ordinal, so Equals matches the hash that already exists and differences in data are respected.

The comparison stays textual. Whitespace and key order still matter, so a compact wrapped string still won't equal a plain instance's indented output. The comments that describe the hash mismatch become stale and go away. The same pattern appears in many model wrappers, and each one needs the identical change. A test should show that two wrappers differing only in case are unequal, that identical text is equal, and that equal wrappers have the same hash code.